After importing texts from an Excel file, the file stays locked. The user cannot reopen, edit or delete the workbook until the application closes, and anything in the same process that tries to open the file again fails. The Excel import should release the file once it has read the first sheet, whether reading succeeds or fails. The rows read, the column count and the error message should behave as they do today. This matters most when a user imports a file, fixes it in Excel, and imports it again.

The Excel reader builds a connection string from the filename and opens an `OleDbConnection`. It reads the schema table to find the first sheet name, fills a `DataSet` through an `OleDbDataAdapter`, and copies each row into `m_rows` as string arrays. The connection is never closed or disposed. On success the method returns true, and on an exception the catch block stores the message in `m_lastError`. In both cases the open connection lingers until finalization, and it probably keeps the workbook locked.

I'll put the connection in a `using` block. The whole read, including `m_lastError = ""` and `return true`, moves inside it, so the success return and the exception path both dispose the connection. A plain `Close()` at the end would miss the exception path. Adding a finally block would also work, but `using` is the usual pattern. The importers that use `StreamReader` around a `FileStream` also need their readers wrapped in `using`. The adapter is built from the connection string, not the open connection, so it probably opens and closes its own connection during `Fill`. I'll leave that alone for now and check it later in case locking persists.

Tests should pin down that the file is free after import. A good check is opening it right away with `FileShare.None` for read/write access and then disposing it; that open fails while a handle is still held. This fits the existing PRC and WinMag importer tests, and an Excel test can use the same check where the OLE DB provider exists. The imported rows and the column count must stay the same, and on failure `m_lastError` should still carry the exception message.